The pot description reports a clay even when the raw pot's material has no clay texture, because it borrows whatever sits on the fired picture's clay quad. A raw pot without clay should read "clay none", so the report reflects the visible pot rather than a leftover.

Right now the description reads _MainTex from r.Frozen's material. If that is null or a RenderTexture, it reads the texture from r.Glina instead. The RenderTexture case is deliberate: a fired pot shows the baked picture, so its real clay lives on the Glina quad. The null case is different. A raw pot with no texture gets reported with the Glina quad's clay, which probably belongs to an earlier firing or a default, and that hides a missing texture. I'll narrow the fallback to the RenderTexture case only, so a null texture flows through to cn == "" and prints "none".

This likely only worked because the test Rig builds the Dzban material with no texture. Real pot art carries the default clay, so the Rig's frozen material should load the inventory's default clay texture from the brushes resources when there is one. Otherwise every raw pot in tests would now report "none". Tests should pin three cases: a fresh raw pot reports the default clay, a fired pot still resolves its clay through the burned names, and a pot whose material has no texture reports "none".